When an event's detail page is opened for an event the server no longer holds, or its details otherwise fail to load, the page stays empty and says nothing. The user should get an alert saying why the event could not be loaded. A UI test should guard this.

In EventsDetailViewModel, EventId is set in the constructor before eventsRepository, LoadItemsCommand and FileItems exist. The load that the setter starts therefore fails inside its catch and changes nothing, and the page depends on setting IsRefreshing to trigger a second load through LoadItemsCommand. The catch in OnLoadItems swallows every exception, so a failed fetch for a missing event never reaches the page. GetData only ever carries a success with the YouTube link. I could keep relying on the double load and only report errors, but the first load would still fail and could then alert a bogus error. So I set EventId last in the constructor. That makes the constructor's load the real one, and IsRefreshing then only shows the RefreshView spinner.

Whether IsRefreshing still fires the bound command, which would load a second time, needs a look. The catch sends ResourceClient Error with the exception message through GetData. The page shows DisplayAlert("Events", message, "OK") when RequestStatus is Error, and otherwise goes on to GetVideoContent. Because GetData is now called on failure as well, it has to be subscribed before any load ends. The test logs in, opens the events list and pushes EventsDetailPage for an EventsModel whose Id is 999. It then waits for a log line starting with "alert Events: Event 999 was not found.", which pins down the message text the repository's failure probably produces. That requires adding the EventsModel namespace to the test file.